Pressing Batal on a note straight after typing a new line that is not yet committed does not work properly. The pending line should be saved first, and then the note should be cancelled with the remark I enter. The stored header, including its amount, should reflect that saved line. Users often hit Batal mid-edit, so the cancel must not be lost or land on stale data.

Today actTrigger takes the header DataRow from CurrentRow before it calls actSave. When a line is still being edited, that save commits the line, and committing a line probably refreshes the header, which means reading the tables again. The DataRow I took earlier is then no longer the live header. Setting is_cancel and cancel_remark on it either does not persist, or it writes over values that are out of date. The header amount would also not match the newly saved line.

I could force the line commit earlier, but actSave already does that. The simpler fix is to check CurrentRow and the trigger column up front, run the save, and only then take the header row. If CurrentRow is null after the save, I return.

The test should extend the existing Batal scenario. It focuses the line grid, appends a row, and sets acc_id to acc and amt to 300 without committing. Then it answers Yes, enters the remark "nota ganda" and clicks barButtonCancel. It should assert that fa_dcc stores is_cancel 1, the remark, and an amt of 1000.00, showing the refreshed header was cancelled after the line was saved. App.Errors must stay empty.